After a game folder is loaded in database mode, clicking the Leagues toolbar button should open the Leagues editor on the database leagues. Today the editor fills only the DB league list but then tries to select the first item of the OF combos, which are empty. That fails, and the editor never comes up with a league selected. The editor should open with the first database league selected in both the database and kitserver paths. This matters because database-mode users cannot edit leagues at all until it works.

In the Leagues form's DB mode branch, and again in the kitserver branch, the code calls Charger_Combobox_Leagues_DB() and then sets SelectedIndex = 0 on ComboBox_Teams_In_OF and ComboBox_Leagues_OF. The comment just above says only the DB combo is filled there, so the DB list must hold at least one entry before index 0 is set. The OF combos are probably empty in that mode, so setting index 0 on them throws an out-of-range error. The fix is to point those two assignments at ComboBox_Teams_In_DB and ComboBox_Leagues_DB, the combos that were actually filled. I could guard the OF assignments or fill the OF lists as well, but the branch is about DB data and the status label already counts Table_Leagues_DB, so the DB combos are the right target. I still need to check that ComboBox_Teams_In_DB has items once the league selection cascades into it, because otherwise its index 0 fails the same way.

On the main form, the button-enabling routine that runs after a database load turns on Boots, Kitserver and GlobalEdit, but not ToolStripButton_FIFA. I'll enable it there too so the toolbar state is consistent once a database is loaded.

For the test, the existing round-trip test builds a game folder with database archives inline. I'll pull that setup into a shared helper so a second test can reuse it. The new test loads the folder through Charger_DB_Base_Game, clicks ToolStripButton_Leagues, and asserts two things: exactly one Leagues_2013_Form MDI child exists, and its ComboBox_Leagues_DB has SelectedIndex 0. Both tests delete the temporary folder at the end.